The club membership details command in ClubsPageModel has the unclear name Rodo, which says nothing about what it does. It should be renamed to describe its role of showing the membership details panel, so readers and bindings can follow the code more easily.

Today Rodo is a RelayCommand on ClubsPageModel that takes a ClubMembershipModel and returns early when ClubMemberships is null. The generated command also carries that name, so anything binding to it sees the same unclear label. Further down, after the data is rebuilt, the code looks up the membership with GetClsmById, calls Rodo on it when found, and then sets IsDetailsTwoVisible. A comment there also explains that Rodo looks up EditClub again and reloads the student choices. The name is the only problem; the behaviour is fine.

I'll rename the method to ToggleDetailsTwo so it pairs with IsDetailsTwoVisible, then update the internal call and the comment that names it. Because the toolkit derives the command property from the method name, any XAML binding to the old generated command probably needs updating too, and I still need to check for that. Nothing about the logic changes, so a test only needs to show that the command runs as before.